A notification pass in the Windows notification session currently starts running synchronously inside the caller's lock. That means its snapshot and the start of the inbox sync happen under that lock. Also, when no notification will be prepared after a sync, the session's last-result state is left stale. Passes should start off the lock, and that path should record an unavailable result.

Right now the pass is started by calling RunObservedAsync(outer, token) directly while the lock is held. Everything up to the method's first real await therefore runs synchronously on the caller's thread, still inside the lock. That includes taking the snapshot and starting the server sync. If any of that path touches sync again, or just takes a while, it blocks or holds the lock much longer than intended. Wrapping the call in Task.Run pushes the whole pass onto the thread pool. The rest of the bookkeeping stays where it is: adding the task to operations and removing it on completion still works the same. An alternative would be a Task.Yield at the top of the method. I prefer Task.Run because it makes the guarantee clear at the call site.

In the run itself, when observation is null after SyncInbox, the method returns core without updating last. That leaves an older count or reason visible. Under lock(sync) I now set last to zero counts, with unavailable or "NOTIFICATION_UNAVAILABLE" as the reason. A test should check that the pass never runs on the thread holding the lock. It should also check that a sync with no observation publishes that unavailable result while still returning core.